Tests that check the startup trial notice only work if nothing else has run since the program started. Once the main window is open, later steps lose that notice. The text the notice showed at startup should stay readable for the whole test run.

Today Start returns at once if Main is already visible. Otherwise it sets up the registry key, pre-answers the "Evaluation Version" dialog with Cancel, shows Main, and waits until Dialogs.Seen holds a string containing "Evaluation Version". After that it keeps nothing. A test that wants the notice's wording has to search the dialog record itself, and that record is probably reset or added to by later steps such as App.FreshData. A second Start call returns early, so the notice cannot be shown again to read it.

My fix is for Start to save the matching entry from Dialogs.Seen into a public module field. Taking the first matching entry is sound because WaitFor has just confirmed that one exists. Because it is a module field, it keeps the first run's text even when a later Start returns early. ProgramTests should check the expiry date against this saved text, then call App.FreshData before its checks on the grid.